In the rebuilt main scene, the fifth bedroom bubble, which should show a native ad over the sleeping pet, is only a bare button. It shows no ad title, call-to-action or icon, and tapping it cannot open the ad. The bubble should behave like a real native-ad bubble so the bedroom flow works and tests can check that tapping it opens the ad.

Right now the scene builder creates five BedroomBubble objects under the Bubbles controller, each with a button taken from the bubbleButtons array. The first four are pet-mood bubbles. The fifth is named "NativeAdBubbleButton", which breaks the "…Dugme" naming the other four use. Nothing else is attached to that fifth bubble, so the native-ad behaviour the game expects is missing: there is no script that fills it with ad content and nothing that reacts to a tap. I'm renaming the button to "nativeAdDugme" to match its siblings. Tests will probably tap it by that name, but that needs a check.

The fix is to add SetBubbleForNativeAd to bubblesForBedroom[4] and wire up what it needs. That means hudCamera, the flow controller as screenFlowController, two labels for titleTXT and callToActionTXT, and an Image for the icon, all created as children of the bubble. I'm adding the component to the existing bubble instead of building a separate object, so BubblesController keeps showing and hiding it the same way it handles the mood bubbles. A new B16 test should put the pet to sleep, check that the right mood bubble appears, and check that tapping the native-ad bubble opens the ad without throwing exceptions. The B13-B18 header in the dialog test file also needs updating.